ResolveFrom currently seeds an auto margin's width from the configured default font sizes for blocks and inlines, not from the configured auto-margin widths. As a result, auto margins resolve to font-size values. They should use the block or inline auto-margin setting instead, which stays 0 for other elements.

In ResolveFrom, the local defFontSize starts at 0. When alignment.Behavior.IsContainer holds, it is set from Configuration.DefaultBlockFontSize. Otherwise, when alignment.Element.IsInlineLevel holds, it is set from DefaultInlineFontSize. Going by what the value is for, this local is the width an auto margin gets, so reading font sizes is the wrong configuration source. The fix is to read Configuration.BlockMarginAuto for containers and InlineMarginAuto for inline-level elements. The 0 fallback for other elements stays as it is, and so does the container-first ordering. I also need to update the comment.

I am keeping the local's name to keep the edit small, even though it is now misleading. Renaming it would mean touching every later use, which still needs a look. Both configuration members need to exist on the options type. A test should set distinct font sizes and auto-margin widths and check that containers pick up BlockMarginAuto, inline-level elements pick up InlineMarginAuto, and other elements get 0.